Several test scene builders each carry their own copy of tiny helpers that make a named sprite or wrap an audio clip in an `AudioDetail`. The copies differ only in clip length. In the match-three builder they sit beside the star-threshold helper, which is already shared. This duplication invites drift, for example different naming or lengths, and clutters every builder. I want these fixtures made one way from one place across the test suite. The letter tiles, level background and game audio must keep the same names and clip lengths, so existing match-three tests behave exactly as before.

In this builder, two private helpers produce all the fake assets. `Art(name)` returns a `new Sprite { name = name }`, and `Sound(name)` returns an `AudioDetail` wrapping `AudioClip.Create(name, 0.2f)`. `MakeLetters` uses them for each letter's `Hijaiyah`, `Background` (" bg"), `OnHold` (" held"), `HijaiyahAnimation` (" big") and `Audio`. The game setup uses them for `_bgm` and `_matchSFX`. `BuildHijaiyah3` uses them for the "desert" level background. Meanwhile the scoring thresholds already come from `MiniGameScene.Stars`, so the shared scene helper is the natural home for pictures and sounds too. Other suites repeat the same pattern. The wudhu, shalat, Simon Says and story tests each build sprites and `AudioDetail`s inline or through their own private `Sound`, with lengths of 0.5, 1 or 2 seconds.

I'll give `MiniGameScene` a `Picture(name)` and a `Sound(name, length)`, and call them here as `MiniGameScene.Picture` and `MiniGameScene.Sound(..., 0.2f)`. I'll pass 0.2f explicitly rather than rely on whatever default the shared helper picks. The Simon Says builder calls `Sound` without a length, so the shared version probably needs an optional length matching its old 0.5f. This builder's clips must stay at 0.2 seconds, since clip length can affect how long the match sound or letter audio plays during frame-stepped tests.

I'll keep the calls fully qualified rather than importing the helpers unqualified. The shalat builder already has its own two-argument `Picture(width, height)`, and the qualified name avoids overload confusion there. It also makes the source of each asset obvious. `Picture` must set the sprite's `name` exactly as `Art` did. Tile art is probably checked by name in the match-three tests, and the " bg", " held" and " big" suffixes have to survive unchanged. Otherwise an assertion that the held image swaps in, or that the big letter animates, could quietly compare two unnamed sprites.

Beyond this file, the other builders move to the shared helpers, and the scoring tests drop their private `Stars` copy in favour of `MiniGameScene.Stars`. No new test is needed. The existing match-three, Hijaiyah-3, scoring, Simon Says, wudhu, shalat and story tests should all pass untouched. That is the check that names, lengths and thresholds carried over intact.